The shop tests assume a purchase finishes the moment its button is pressed. They check meat totals, the loading indicator, the slot machine error table and saved spin counts right after the click. Real store results arrive later, so these tests should model that delay. They should confirm that the waiting state shows while a purchase is pending, and check the final outcome only once frames have advanced.

Right now the meat test calls `meat3000.payment()` and at once asserts that `Hero.currentMeatsCollected` is 500 and the indicator is hidden. The slot machine test asserts the `BuyLots/ErrorTable` and `SavedHero.lotsCount` straight after `slot.ButtonClick("BuyButton")`. The points test runs a single frame after `BuyMeat3k`. All of this relies on the purchase outcome landing in the same call that starts it. The purchasing path probably delivers its success or failure on a later frame, as a real store callback would. If so, these assertions either race that delivery or only pass because the stub answers synchronously. I would rather have the tests drive `EngineHost` forward than force the stub to answer inline, because the pending state is exactly what players see and what can break.

For the meat purchase I first assert that `indicator.activeSelf` is true, which pins the in-flight state. Then I run one frame and check the credited meat, the hidden indicator and the HOVER button state. The slot machine needs a frame after each click, on both the unpaid path (error table shown, `Hero.lotsCount` stays 0) and the paid path (four spins saved). The points flow probably needs two frames after `BuyMeat3k`: one to start the purchase and one to deliver its result. Its later assertions, such as zero meat and the buy-meats dialog state, should then hold. `EngineHost.Errors` should stay empty throughout.